The binding factory methods in the desktop wizard step views each build a compiled `TypedBinding`, store it in a throwaway local variable, and return that variable on the next line. The pattern adds noise to code that is already long and dense. It also makes these factories look inconsistent and harder to scan. Tidy the converted section label and description factories, and the matching factories in the tax payer form step view, so each one simply returns the binding it builds. Every binding must behave exactly as before, including the converter copied from the markup extension.

Today `CreateConvertedSectionLabelBinding` and `CreateConvertedSectionDescriptionBinding` each declare a nullable `setter` set to null. Each then constructs a `TypedBinding<DesktopOptionsSectionViewModel, string>` whose getter reads `Label` or `Description`. The handler tuple array has a single entry keyed on that property name, and an object initializer assigns `Converter = @extension.Converter`. The result goes into a local named `compiledBinding`, and the very next statement returns it. The local does nothing: nobody reads it, mutates it or logs it between the assignment and the return.

There is no bug behind this. The problem is readability. These declarations are very long single lines of fully qualified generic types, and the extra local plus the separate return line make each factory look like it does more than it does. The tax payer form step view has the same pattern with a local named `binding` in its field binding factories. I want both files to read the same way, so I'll apply the same cleanup there.

The simplest fix is to return the object-creation expression directly and keep its object initializer. `return new TypedBinding<...>(...) { Converter = @extension.Converter };` is valid C#, and the initializer still runs before the value leaves the method. The explanatory comments inside the initializer stay where they are. They document why only these two bindings carry the markup converter, and that remains true. I'll leave the `setter` local alone, even though it could also be inlined. It passes a null that is typed as `Action<DesktopOptionsSectionViewModel, string>?`. A bare `null` literal in that position could make overload resolution on the `TypedBinding` constructor less clear. It's also not the noise I'm trying to remove. In the tax payer file the setters are already written inline as named arguments, so nothing comparable changes there.

As for edge cases, the return type stays `BindingBase`, so callers see no difference. The converter assignment must not get lost when the local goes away. It is easy to drop the initializer block by accident when collapsing the statements, and then the raw Label or Description string would show unconverted. In the tax payer view, the `HasError` factory's handler list must keep both entries, the row with "Inner" and `Inner` with "HasError". The comment there explains that dropping the first entry would leave the binding listening to a replaced `Inner`. The read-only and max-length factories keep their single handler and null setter.

Nothing else should need changing, because the method signatures are unchanged. Any other factories in these files that still use the local-then-return shape are worth a quick look, so the style ends up uniform. Those that already return directly need nothing.

A test should pin down behaviour, not shape. For the section bindings, calling each factory with a `BindingExtension` that carries a converter should yield a binding whose `Converter` is that same instance. Binding it to a `DesktopOptionsSectionViewModel` should then push the converted value, and raising PropertyChanged for "Label" or "Description" should refresh the target. For the tax payer `HasError` binding, a test should replace `Inner`, raise "Inner", and check that later "HasError" changes on the new inner object still reach the target.